The toast dialog code has misspelled, inconsistent button names: the "no" button is noBbtn/NoBbtn, and the OK field is okBTN while its property is OkBtn. That makes the code hard to read and hard to search. Rename them to one consistent spelling so they read the same way as YesBtn.

In Manager there are lazily filled button references for the toast. The "no" button's field and property are both spelled with a doubled "B" (noBbtn, NoBbtn). The OK button's field is okBTN but its property is OkBtn. The lookups themselves are fine: Toaster.transform.Find("BtnNo") and Find("BtnOK") cache the GameObject on first access. The toast-type switch then toggles YesBtn, NoBbtn and OkBtn. Only the identifiers are wrong, and I only want to change names, not behaviour. The strings "BtnNo" and "BtnOK" name scene objects, so they stay exactly as they are.

I'll rename the field and property to noBtn/NoBtn and the OK field to okBtn, then update both switch cases. The fields are public, which makes two things worth checking. First, Unity serialization: a renamed public field loses any value assigned in the inspector. Since the getter falls back to Find, that probably only costs a lookup, but I should still confirm. Second, I need to grep for other users of NoBbtn, noBbtn or okBTN. The same pass tidies the other unclear names, initialW and CollectNDamage. I have no real test to write. A successful compile plus showing both YesNo and OK toasts is enough to confirm the right buttons activate.